PartRect exposes its fields and methods under opaque names such as int_2, int_3, bool_2 and method_5. Every caller, including the grouping code and the part-availability check here, is hard to read and easy to misuse. The names should say what each member means, and every caller should be updated, with no change in behavior.

Today the grouping loop skips parts whose bool_2 is set. It starts a new group whenever a part's int_2 or int_3 differs from the current local length and width, and it counts a part as rotatable when method_5 returns true. IsPartAvailable also reads bool_2. From PartRect's constructor and Rotate-style swap, int_2 and int_3 are the width and height, bool_2 is the placed flag and method_5 reads the marked flag. Once PartRect gets readable names, every reference here has to move with it, or the file stops compiling.

I keep this a pure rename. The locals stay called length and width even though they now hold part.width and part.height. Renaming them too would touch more of the file, and this work should not alter comparisons or group boundaries. The other users also need updating, including the fit check, PatternMeasurer and LayoutCalculator. A test should confirm that groupStarts, groupLengths, groupWidths and the rotatable counts match before and after for a mixed set of placed, marked and repeated-size parts.